The comments and a local variable in the injector status update loop misdescribe what the code does. One claims transducers are paired by index plus one, and one calls the nulled field hydraulic pressure. Anyone reading or maintaining the loop gets a false picture, so the text should match the real behaviour.

The loop walks Injectors by index. For each injector it takes the first TransducerStatus whose InjectorName equals that injector's Name, and a missing match gives null. The comment above that lookup says injector num pairs with transducer num + 1, which is not what FirstOrDefault on the name does. A reader trusting it could "fix" a numbering bug that does not exist. In the else branch, the code clears IsEnabled and IsTestRunning and assigns null to ResponseTime. Both the comment and the local variable say hydraulicPressure, though, which suggests the wrong field is being reset.

I'll rewrite the lookup comment to describe matching by name. In the else branch I'll change the comment to say response time and rename the temporary to responseTime. I'm keeping the temporary and not inlining the null assignment, so behaviour stays exactly the same. A related measurement-mode comment elsewhere is being corrected too. There is no behaviour change here, so no new test is needed.